The main window code no longer fits the reworked tag and dialog layer it depends on. It still calls the old tag-name helper for the supported tag list, friendly column headers and which columns start visible. It also calls the old signatures of the combo-box dialog used to remove a workspace and of the tag-to-XAML normalizer, and it uses a safe column-removal extension that is going away. The window should build again and behave as before: one column per supported tag, friendly headers, common tags visible, workspace removal by picking a name, and purging of empty extra tag columns.

Right now the window registers every name in TagName.AllSupportedTags on AudioFile while the grid columns are inside BeginUpdate/EndUpdate. Each generated column takes its header from TagName.GetFriendlyName and is visible only when TagName.CommonTags contains the tag. The purge of unused columns keeps only tags outside AllSupportedTags that have no value and no change in any file. For each such column it ungroups it, clears its filter and drops it with Columns.RemoveSafe. The cell display template is built from TagNormalizer.ToXaml(tag). Removing a workspace shows ShowComboBoxWindow with a title, a label and the captions of userWorkspaces.

The tag lookups now live in TagCatalog, with the same three members used here: AllSupportedTags, GetFriendlyName and CommonTags. So those become a straight rename with no change in meaning. Other callers move the same way, for example the discard-changes prompt that formats a friendly name. The dialog method and ToXaml now take extra parameters. I pass false and null to ShowComboBoxWindow, which probably means the combo stays a fixed pick list with nothing preselected. I pass false to ToXaml. I still need to read both signatures and confirm these values match what the old defaults did. Guessing other values would quietly change how workspace removal or cell display behaves.

Swapping RemoveSafe for the grid's own Remove is the part that needs care. The column comes from GetColumnByFieldName, and the tags only reach this point because they sit in DependencyPropertiesTags, so a column for each of them should exist. Even so, UngroupBy and ClearColumnFilter already get the same column just before. If a registered tag could lack a column, the problem would show up earlier than the removal. I want to check what RemoveSafe guarded against before dropping it.

A test should pin down the visible behaviour rather than the renames. The column set matches the supported tags, headers use the friendly names, and only the common tags start visible. The purge removes only empty, unchanged, unsupported tag columns. Workspace settings already round-trip through XmlDataSerializer, so the workspace picker still works from the saved captions.